Nothing tests giving popularity to another player from their info board. A player can open another role's board the same way the friends' lists do, by asking for that role's attributes. From there they should be able to spend popularity tickets on that role. That path needs test coverage: the server should credit the other role, not the player. The board should then show the new value. The rename test already places an item in the player's bag by hand, and a second test needs the same setup, so it should not be copied.

The rename test in `RoleInfoTests` puts the rename card in the bag inline. It builds an `ItemUpdateNtf` with one `GridItem`, sends it over `role.Conn`, and waits until `ItemBagLogic.Instance.GetItem` returns the item. The popularity test needs exactly this for `ServerSetting.ItemSetting.popularityItemId`, with a count of 5. So I'll pull it into a small private helper that takes the role, item id and count, and have the rename test call it. Its wait message becomes generic, because it no longer only serves the card.

In the new test, the player enters the world as "dancer14". I add a second role with `RoleId` 1 and name "Other" to `server.World.Roles`. That adds a second role to the map, so I can't take `Values.Single()` to find the player any more. Instead I pick the role whose `Conn` is not null and give it the tickets. To open the other role's board, I send `GetPlayerAttrReq` with `playerId` 1 straight through `ClientNet`. This mirrors what the friends' lists probably send, and keeps the test from depending on friend setup.

One trap is acting on the player's own board by mistake. Before clicking, I wait until the popularity button is on screen and the name text reads "Other". Then I click the popularity button, the increase button once and confirm. I expect the value 2. That assumes the use-item dialog starts at a count of 1, that one increase makes it 2, and that the other role starts with no popularity. I should check these against the dialog and the server handler, and change the expected value if they differ.

The test pins down two things. The board's popularity value text must reach "2", so the client refreshes the other role's board and not the player's. And `other.Attrs["Popularity"]` must equal 2 on the server, so the tickets land on the target role. No production code changes here. If the test fails, the fault is in the feature, and the test should stay as written.